The generated-file handling in the C source code object builder uses names that hide what they hold. For example, `depFileCreation` names a path, and `decCode` names a stub file rather than code. I want names that say what each value is, so the build logic reads clearly and stays easy to maintain. Behaviour must not change.

Right now the builder writes the dependency `Dep.m4` file through a local called `depFileCreation`. That name sounds like an action or a flag, but the value is only the combined path under `BuildFolderLocation`. A related file in the same code has the same kind of problem. `decCode` is the path of the newly generated stub declarations that clang parses, and `decCodeStubs` is the `Current_`-prefixed copy in the build folder. Anyone reading these names will assume they hold source text, not file paths. I am renaming them to `depFilePath`, `stubCodeFile` and `currentStubsFile` and updating the comments that mention the old names. I am not restructuring anything, because the aim is to make the code readable without touching its logic.

Every rename is local and purely textual. The path computation, the `AuthFile.WriteAllText` calls with `Common.UTF8WithoutBom`, and the clang `getAllFunctions` inputs stay the same. In the header list, the hard-coded "iec_external.h" moves to `s_IecStubsHeaderObjName`. I still need to confirm that this constant holds exactly that string, or the generated include list will change. A test should pin down the emitted file paths and the header list.